The wall object's per-stage data is reached through a one-letter member, `S`, at every call site. Examples are the classical-warning check in `WallElementClassicalWarning` and the routine that normalizes and copies `MultCode` lists across walls and stages. Sibling members such as `b` and `c` have the same problem. Anyone reading these expressions has to already know what `S` holds. I want the stage collection exposed under a descriptive name and every caller updated to use it. Behaviour must not change, and the project must still build.

Today every place that needs stage data writes `section.Walls(...).S(...)`. In this module that happens in two places. `WallElementClassicalWarning` compares the height `h` of the stage indexed by `stageCount` against a resource value. The following routine works on the `MultCode` list of one reference wall and stage. It clears `IsIncluded` on every entry, clamps `CodeIndex` to the last index of `SoilCodeDefaults.ColumnList`, and enables or adds an entry if none is enabled. Then it replaces every other wall and stage list with `SoilCodeEntry.CloneList` of that reference. None of this logic is wrong. The only problem is that `S` says nothing about what it holds.

I'm renaming the member on the wall type to `Stages`, which plainly says it is the collection of stage objects. The neighbouring members get the same treatment: `b` becomes `Settings` and `c` becomes `GroundWater`. Those two do not appear in this file, but they do in `SoilSpringSetup`, `SlopeStability2` and `SummaryTableBuilder`, which change together with this one. For this file the work is purely mechanical. Each `.S(` on a wall becomes `.Stages(`, and the index expressions and everything after the member stay as they are.

I considered keeping `S` as a thin forwarding alias next to the new name, so call sites could migrate gradually. I'm not doing that. Two names for one collection would keep the ambiguity alive, and a clean rename lets the compiler list every call site I missed. In VB a missed `.S(` then fails to compile instead of quietly staying in the code. That is exactly the check I want for a rename this wide.

This has to be a pure rename. I must not touch the index arguments, the loop bounds or the `Step` values in the nested wall and stage loops. The `GetNumberOfStages` and `GetNumberOfWalls` calls, the `BinaryResources.GetInt` arguments and the `TextDecoder.Decode` message calls all stay exactly as written. I won't try to interpret those resource values or message strings. The reference wall and stage index must stay the same in both the read of `MultCode` and the `CloneList` source. Otherwise the propagation would copy from a different list than the one just normalized.

Other code still needs a look. Anything that serializes the wall type by member name, or reaches `S` through late binding or reflection, would not be caught by the compiler. I need to search for those before calling the rename complete. Other modules I haven't opened yet probably also touch `.S(`, `.b` or `.c` on walls. The build will surface them, and each one gets the same mechanical update.

For tests, the important thing is that behaviour is unchanged. A good test builds a section with several walls and stages and a reference `MultCode` list where no entry is enabled. It runs the normalization and checks the results. Every `IsIncluded` flag should match what the routine assigns, and `CodeIndex` values should be clamped to the column list bound. Exactly one entry should be enabled or added, and every other wall and stage list should be an independent clone rather than a shared reference. A second test can check that `WallElementClassicalWarning` still reads the stage at `stageCount`. Beyond those, a successful full build is the main evidence that no call site was left behind.